The test helpers and DSL engine tests use cryptic short names: `flag` for the property that holds the ok result, and `v2` and `l` in the fixture helpers. There is also an unused `using` directive. Readers have to decode what each variable means. Rename these to descriptive names and drop the dead import so the tests read clearly. Test behaviour should not change.

In `WithoutDataDatabaseTheToolsSaySo`, each tuple in the loop carries a tool name, its arguments and a string named `flag`. That string is really the name of the JSON property the test reads with `GetProperty` and expects to be false. Every entry I can see uses "ok", so naming it `okProperty` says what it is. I keep it as a per-tuple value and don't hardcode "ok", because the tuple shape supports tools that report through a different property.

In `ServerFixture`, the scalar query helper stores its value in `v2`. That name probably exists only because `v` is already taken by the parameter deconstruction in the foreach. I call it `result`. `FreePort` gets `listener` in place of `l`. The `System.Net.Http.Json` import probably has no remaining uses, but I should build to confirm that. None of this changes behaviour, so the existing tests passing unchanged is the check.